The database manager spells out types by their full namespace throughout its search code, even though those namespaces could simply be imported: Regex and Match appear under System.Text.RegularExpressions, and CultureInfo and DateTimeStyles under System.Globalization. It also carries small leftovers such as a temporary variable that exists only to be returned and a null-forgiving operator on a value that is never null. This noise makes the dense one-line search logic harder to read and review. Please tidy these spots without changing what the search, date parsing or item reading does.

The query-search code in DatabaseManager is written in very compact form, often with several statements on one line. DetectSection alone calls System.Text.RegularExpressions.Regex.IsMatch eight times in a row. The intent detection in the main search method calls it three times on one line, DetectDateRange uses the qualified Regex.Match, and ExtractKeywords uses both Regex.Matches and a cast to the fully qualified Match type. ParseSearchDate writes out System.Globalization.CultureInfo and System.Globalization.DateTimeStyles in full, even though the file already has a using for System.Globalization near the top. The long prefixes make up most of each line, so the patterns and section names, which are the parts a reader actually needs, are hard to pick out.

The fix is to add a using for System.Text.RegularExpressions next to the existing usings and drop the prefixes. For the globalization types I only need to drop the redundant prefixes, since that using is already in place. I considered a local alias or a small helper wrapping Regex.IsMatch, but that would add a new name to learn for no benefit. A plain using keeps every call recognisable as the standard API. I also won't reformat the one-liners in this pass, because that would turn a mechanical cleanup into a much larger change that is harder to check.

Two other small things come along. ReadInventoryItem builds an InventoryItem into a local named item and returns it on the next line, so I'll return the object initializer directly; the initializer's contents stay as they are. In BuildInterpretation the list is seeded with section==null ? "All book sections" : section!. The ternary already rules out null on the branch where section is used, so the compiler's flow analysis doesn't need the null-forgiving operator and I'll remove it. That should cause no nullable warning, and I'll confirm this when I build.

I need to check for name clashes. Importing System.Text.RegularExpressions brings in Match, Group, Capture and similar types. If the project or the models namespace defines a type with one of those names, an unqualified reference could become ambiguous. Lambda parameters named m are fine because they are variables, not types. The local var m in DetectDateRange is also just a variable. I'll scan BusinessBook.Models and the rest of the data namespace for a conflicting Match or Regex type before I commit to the using.

Other files are getting the same kind of tidying. The main form imports BusinessBook.Data so it can call BrandingStorage directly, drops null-forgiving operators on designer fields, and uses the AppBranding metadata key constants instead of string literals. The menu form drops two ! operators on ProductCode. The report code names tuple elements Measure and Value instead of Item1 and Item2, and removes a ternary whose two branches gave the same format string. None of this touches DatabaseManager's behaviour, but whatever provides the new tuple element names and metadata key constants has to exist so those files still compile. I'll check that as part of the same build.

Since this is meant to change nothing, tests should pin down existing behaviour. Useful checks are that DetectSection maps "unpaid orders" to ORDERS, "low stock" to INVENTORY and "low customers" to CUSTOMERS. Another is that "last 7 days" yields a range ending at tomorrow's midnight. ExtractKeywords should keep tokens like c0042 and e-mail addresses whole while removing the intent words. ParseSearchDate should still accept round-trip ISO strings. Finally, BuildInterpretation should still print "All book sections" when no section is found.